The gift-box test confirms rewards by calling the handler method directly, so it never proves that the confirm button works or that it hides with the rewards. It also never covers opening an Epic box with a white ticket. Tests should drive the UI the way a player does.

Right now the test calls gifts.ConfirmRewardsButtonClicked() straight on the component. That skips the real Button wiring. If the onClick binding broke, or the button stayed on screen after confirming, the test would still pass. The sibling tests are moving the same way: the room panel is closed by pressing its mask button, and the manual-cure finish panel by pressing its button, instead of calling controller methods. So I'll press ConfirmRewardButton. Then I'll assert that the basic box count and the OpenBox achievement progress are as before, and that the button is no longer active in the hierarchy.

The white-ticket path is untested. I'll add an Epic box through GiftManager before confirming, so it is waiting afterwards. Then I'll press the Button on WhiteTicketsItem.ButtonOpen, let a second of play pass for the opening, and confirm again. The Epic count should then be zero. This probably needs the player to hold a white ticket at that point in the setup, which I still need to check.